Two player-movement problems need fixing. After a glide ends and the player lands, the flying pose can come back on its own a moment later. When the player's body enters water, their falling momentum is not stopped, so they keep sinking at the speed they entered. Landing should end the glide for good, and entering water should halt the player. The glide and water tests should cover both.

In the fall logic, `StartFly` is started on every physics step while the long-drop raycast condition holds. That means several coroutines can be queued. Each one waits a second and then calls `SetAttributes` with no further check. One that finishes after the player has already landed turns the fly state, `FlyPose`, back on. I'm guarding the call with `MyRgdc.Grounded == false` inside the coroutine. I could instead stop new coroutines from being queued, but that needs bookkeeping across physics steps, and the guard catches every stale one wherever it came from. While I'm in that code, the gun-anchor placement currently runs after the glide offsets and overwrites them every frame, so it should apply only when `RunAutomatic` is false.

The water trigger calls `velocity.Set(0, 0, 0)` on the Rigidbody's velocity. That is a struct copy, so nothing changes on the body. It has to be a real assignment of `Vector3.zero`.

For tests, the glide test should run on past the landing and then assert both that the glide has ended and that `FlyPose` is false. That catches a late coroutine firing. The water test should give the rigidbody a downward velocity before the feet and body triggers fire. It should then check that velocity is zero only after the body (layer 5) triggers, along with the existing ability toggles.